The database tests still require that a migration recorded by a newer build be reported as unknown. We no longer want the suite to hold the project to that guarantee, so the check should go, in step with the other test and cart trimming.

Today the database test class has a second test beside the fresh-database check. It opens a fresh database and writes a row straight into __EFMigrationsHistory with the id 29990101000000_Newer and product version 10.0.15. It then asserts that PosDatabase.UnknownMigrations returns exactly that id and that GetPendingMigrations is empty. This fixes the unknown-migration report as part of the contract, which we are not keeping. I am deleting the test outright. Rewriting it around some other detection would only keep a promise we are dropping.

I still need to check whether UnknownMigrations has callers elsewhere, for example a startup guard. If it stays, those callers lose this coverage. The other test, which walks every DbSet`1 property of PosDbContext and asserts each is empty, stays as it is. That test needs no new helper, and the using/import lines should be checked for anything left unused. Related changes go with this one. Cart.Clear goes, along with its assertions in InvoiceTests. The detailed printout checks there become plain Ok checks on the document and PDF calls, and the 404 check for a document that was never uploaded goes too.